The UI tests sign in as "admin", but the seeded staff code is probably stored as "ADMIN". Signed-in code is now reused elsewhere: the main window's menu refresh should sign in again to pick up privileges that settings screens add, and helpers look the staff up by code. Every test should sign in with the code exactly as stored, so all of these agree.

Right now every test class (ExcelTests, DamageEditTests, ContractDetailApTests, VendorApiTests, StartTests, TransEditTests, FreightJobsTests, FreightTests) and the TestHost helpers call SignIn.Login("admin"). TestHost also reads the staff name with STAFF_CODE = 'admin'. I'm about to make the MainForm "刷新菜单" button call SignIn.Login(UserInfo.userCode) before BuildMenu, because privileges granted after sign-in are otherwise never picked up. That ties the menu to whatever code the session holds. If the code in the session differs in case from the stored STAFF_CODE, lookups that compare the code exactly will probably miss. The staff record most likely uses "ADMIN".

I'd rather fix the callers than loosen matching inside Login, since other code compares STAFF_CODE exactly too. So I change every Login("admin") to "ADMIN", and the TestHost staff-name query to match 'ADMIN' as well. Otherwise me0 would be wrong for the ZD_TCOM rows. StartTests keeps its check that "nobody-here" fails between two good sign-ins. The tests should pin down that signing in as ADMIN succeeds and that the staff lookup by that code returns a row. Ideally they also show that signing in again from the session's own code keeps working.